The campaign tests stop early in two missions. In mission 4 the test checks only the opening objective text and never confirms that the player can actually destroy the enemy mothership in time. In the later Frigate mission it stops once the prototype objective appears and never follows through. Both missions should be played to their real outcome, so that the bot's difficulty tuning is guarded against making the early campaign unwinnable.

Right now the case 4 test waits up to 60 seconds, while pressing Alpha1 and Alpha2, for the mothership objective to read 6:1, and then ends. I want it to keep pressing those keys for up to 300 more seconds until enemy.mothership is null. Then it should assert that me.mothership still exists and that Time.timeSinceLevelLoad is under 7 * 60. That checks the mission is winnable within a reasonable time. It matters because the bot's difficulty settings are being reworked: cooldown factors, a share of the miner limit, and ship waves. A regression there could quietly make the mission too hard.

In the Frigate mission the test currently presses Alpha1, Alpha2 and Alpha3 while it waits for "Kill the enemy Frigate prototype." I'm dropping Alpha2 so that only Alpha1 and Alpha3 are pressed. That probably keeps firepower concentrated on the units that can beat the Lightning Turrets. Then I extend the test: wait up to 120 seconds for "Deploy a Starship.", and assert both me.hasKilledPrototype and that the screen shows "starship". The timeouts need to be generous enough that the test does not flake but still catches a stalled mission.